Comments in the desktop widget code still carry internal tracking tags such as "task 2:" and "v0.5 Bug 5 (design memory C-P3):". These tags point at planning notes that no longer mean anything to a reader. The comments should keep only the explanation of what the code does and why, so the source reads cleanly.

In GeniusDesktopWidget, two comments in the right-click routing carry a "task 2:" prefix. That routing sends todo_edit, todo_toggle, todo_postpone and todo_pencil actions to ShowTodoRowMenu and everything else to ShowWidgetMenu. The header above TodoDoneAnim opens with "v0.5 Bug 5 (design memory C-P3):". The text after each tag already says what matters: the pencil case only pops while in progress, the accent bar is folded into the pencil, and the ease-out frame count is read from the GetTimestamp clock while the breath keeps its own sine. So I strip only the tags and keep the wording. I capitalise "Ease-out" because it now starts the sentence.

This is comment-only. No condition, return or call changes, so behaviour stays the same and no test needs to pin anything. The same cleanup is being applied to other files, such as NestWindow, TileWindow and ColumnView. There I drop "task 0xx", "#147" and "v1.8.56 审" markers the same way. I would still grep this file for any other leftover tags.